Players whose system language is Ukrainian or Belarusian see the English trophy description when an enemy drops its trophy. Only Russian gets the Russian text. These players probably read Russian more easily than English, so they should get the Russian description too. Every other language should still get English.

Here, in demonBombCont, and in the other enemy controllers (WingedDemonCont, spearCont, SorceressCont, boarCont and others), the trophy text is chosen by two separate checks. One assigns `stateText` when `Application.systemLanguage == SystemLanguage.Russian`. The other assigns `EngStateText` when it is `!= SystemLanguage.Russian`. Widening only the first condition to take in Ukrainian and Belarusian would not be enough. The second check would still be true for those languages and would overwrite the text with English. So I am widening the first condition and turning the second check into an `else`. Exactly one assignment then happens, and the two branches cannot disagree again.

A shared helper is tempting, but I am keeping the check inline in each controller so it matches the existing pattern. The setting of `IsOpen` afterwards stays unconditional. A comment in boarCont still describes the old Russian-only rule, so it needs a look. A test should pin down that Russian, Ukrainian and Belarusian each get `stateText`, and that English or any other language gets `EngStateText`.